The EditPersonalInfo page's compiled binding for GoBackCommand requires the view model to expose an IAsyncRelayCommand. That ties the page to one command implementation. The binding should accept any ICommand so the view model can change how GoBackCommand is implemented without breaking the page.

Right now GoBackCommandBinding builds a TypedBinding<EditPersonalInfoViewModel, IAsyncRelayCommand>. Its getter returns viewModel.GoBackCommand with true when the view model is non-null and default otherwise. Its setter is null, so it is one-way, and it listens for changes on nameof(EditPersonalInfoViewModel.GoBackCommand). The property's type has to convert implicitly to the getter's type. If GoBackCommand on the view model becomes a plain ICommand, probably a synchronous RelayCommand or some other implementation, this binding stops compiling. I'm widening the target type to ICommand. The page only ever uses Execute and CanExecute on it, so nothing async-specific is lost.

The getter, the null setter and the listener stay as they are. Only the generic argument changes. The view model's property type and any other typed binding or code-behind that relies on IAsyncRelayCommand members for GoBackCommand, such as ExecuteAsync or IsRunning, still need a check. SaveChangesCommand is a separate binding and I'm leaving it alone. A test should bind the page to the view model, check that tapping back runs GoBackCommand, and check that a null view model yields the default value without throwing.